When an incoming JSON update has a field whose value is null, such as "Bid":null, the adapter's logging of that update breaks. The null field should be logged with an empty value, and the update should still reach subscribers unchanged.

In MelrovoAdapter, the log message is built by looping over resultTable.Keys and appending the separator, the key, the separator again, and then resultTable[key].ToString(). When a JSON field is null, the value stored in the table is probably a null reference, so ToString() throws. That throw stops the log entry from being written, and it may also abort the rest of the handling for that update. The simplest fix is to rely on string concatenation, which treats null as an empty string. Dropping the ToString() call does this without needing an explicit null check or a "null" placeholder. A null field then shows up as "|Bid|" with nothing after it.

I'll extend the existing DataAdapterTests case so it sends "Bid":null alongside LogParser. The test should check two things. First, the Update notification still carries the exact original JSON, null included. Second, today's log contains "|UniqueKey|X|LogParser|" + mark + "|Bid|". That expected string depends on Bid being logged after LogParser. It probably holds if the table keeps insertion order, but I should confirm that.